The check-edit extension helpers in the `RepositoryItemCheckEditExtensions` class are hard to read because their parameters and the event handler have misleading names. The editor is called `param` in one method and `config` in another. The handler is named `ForgotItem` and takes `setup` and `pol`. A local that holds the 1/0 checked value is called `rowHandle`, even though it sits right next to real row handles. Anyone maintaining the grid code can misread what gets written into the cell. The names should describe what each thing is, and behaviour should not change at all.

This class has two extension methods on RepositoryItemCheckEdit and one private handler. SetXPStyle sets ValueChecked to "1" and ValueUnchecked to "0". SettingMultiSelect turns on word wrap, sets the same "1"/"0" values, turns off AutoHeight and subscribes the handler to CheckStateChanged. When the handler fires, it checks that the sender is a CheckEdit. It turns CheckState into an int, 1 for Checked and 0 otherwise. Then it walks up from the editor's Parent to a GridControl and writes that int into the focused row and column of the grid view. The logic is fine. The names get in the way.

The worst name is the local `rowHandle`. It holds the checked value, yet it is passed to SetRowCellValue right beside gridview.FocusedRowHandle. A reader can easily think a row handle is being written into a cell, or that the arguments are in the wrong order. The handler is called ForgotItem, which says nothing about its job, and its parameters `setup` and `pol` hide the usual (sender, e) shape of an event handler. The two extension methods also name the same receiver differently, `param` in one and `config` in the other.

I'll rename only. The receiver becomes `edit` in both methods. The handler becomes CheckEdit_CheckStateChanged with parameters `sender` and `e`, following the WinForms naming convention for event handlers. The local becomes `checkedValue`. I could also tidy the logic, for example by removing the repeated `as` and direct casts of the sender, or by fixing the fact that an int is stored while the repository item is set up with string values. I'm leaving both alone. The comments already record the int-versus-string behaviour on purpose, and changing the stored type could break columns that depend on it. This change should stay mechanically checkable.

The handler is private and is only referenced in the `+=` subscription inside SettingMultiSelect, so that subscription needs the new name. I'll still search the project for any other use of ForgotItem before renaming. The parameter `e` stays typed as object, as it is now. That still matches System.EventHandler through parameter contravariance, so the delegate construction keeps compiling. The extension method names SetXPStyle and SettingMultiSelect are public and called elsewhere, so they stay as they are. Both write paths, the one through the found grid view and the one through MainView, need checkedValue in place of rowHandle.

For testing there is no new behaviour to check, so the goal is to prove nothing moved. A test should confirm that a repository item configured with SettingMultiSelect still has ValueChecked "1", ValueUnchecked "0", AutoHeight false and word wrap set. It should also confirm that toggling an in-place editor in a grid still writes int 1 or 0 into the focused cell, and that an editor outside a GridControl writes nothing.